After the waist tracker is unassigned and the profile switches to 6DoF+ tracking, the knee slot fills the freed lower OSC slot. The leg tracker must keep its existing slot and not be renumbered, because games bind trackers to their slot numbers.

The setup starts with the waist in OSC slot 1 and the left leg in slot 2. Unassigning the waist frees slot 1. Switching the active profile to DOF6PLUS then adds a knee slot for device 8, and OnAssignedDevicesChanged gives it the lowest free slot, which is 1. The reassignment logic probably handles the normal and knee entries of a device together. Once the knee lands below the leg's slot, the leg's normal slot is likely released or renumbered instead of kept. I want the leg's existing slot left alone and only the new knee slot placed in a free one. I don't want to compact or reorder all slots, because that would move trackers the game has already bound.

The test should pin down this exact order: waist unassigned first, mode change second, then a second OnAssignedDevicesChanged. GetAssignedTrackerIndex must succeed for both the normal and knee lookups of device 8. It should report "2" for the normal slot and "1" for the knee. I use a non-short-circuit & so both out values are always filled.